The built-in administrators role can currently be renamed, even though it should be locked like the other system roles. It should refuse renaming with a message naming the role, show its name editor as read-only, and keep its stored name, just as "HR" already does.

The controller keeps a `_protectedRoles` array, and its comment says matching is exact and case-sensitive. The entry for the admin role is spelled "Administrator". The role the tests look up is named "Administrators", so it probably never matches and falls outside the rename lock. I will correct that one entry to "Administrators" and leave the rest of the array alone. I could make matching case-insensitive or prefix-based instead, but that would quietly widen which roles count as protected. The documented behaviour is exact matching, so fixing the string is the narrower change.

The existing system-role test checks "HR", which already matches, so it would not catch this mistake. I will point it at "Administrators" and rename it to "Uprava". The test should confirm three things: the commit throws a UserFriendlyException whose message contains 'Administrators', the Name property editor's AllowEdit is false, and a fresh object space still reads "Administrators".